A Label drawn every frame leaks resources. Each DrawLabel call builds a new GL texture and never frees the previous one. The GDI objects behind the bitmap (font, brush, graphics) also pile up. Long-running views slowly exhaust texture memory and handles. Each label should hold only one live texture at a time.

Right now setText calls CreateBitmapImage and then assigns Texture from LTexture on every DrawLabel. It never deletes the old texture name, so a label redrawn each frame adds one orphaned GL texture per frame. CreateBitmapImage also leaks GDI objects. It never disposes the Font, either Graphics object, the SolidBrush, the 1x1 scratch bitmap that gets resized, or the bitmap passed to LTexture. My fix is to delete the old texture in setText just before creating the new one, rather than reusing one texture and re-uploading into it, because LTexture already owns the creation path. On the first call Texture is probably still zero, and deleting zero is harmless in GL. I also wrap every GDI object in using or an explicit Dispose, including the resized-from bitmap, and I update the class and inline comments to match.

The existing test already draws the label twice and checks its on-screen width. I extend it to capture label.id after the first draw. After the second draw it should assert that either that name is no longer a texture or the driver reused it for the new one. That keeps the size assertions intact.